The instrument that creates objects by class name sends the wrong operation code: it asks for a parameter lookup rather than object creation. It also announces the result with a message that may not refresh the views. Operation and message codes are scattered across several ad-hoc enums, so mismatches like this are easy to make. The instrument should create each named object and refresh all views, using the same shared code set as the rest of the project.

Right now the loop over _classNames builds a CQuery from QueryCode.PARAMETER_GET_BY_CLASS_NAME and passes that enum value straight in. Nothing in that code asks for an object to be created, so the null-answer skip probably fires for every class. After objects are made, the instrument sends MessageCode.MESSAGE_MODEL_CHANGED and then makes objects.First() current. Other parts of the project are moving to one QueryCode and MessageCode set under telrara.Info and passing int-cast values. Examples are the default-object creation path, which uses CREATE_OBJECT, and cloneSelf. I will follow that pattern and not keep a local alias.

So I need the telrara.Info import. The query becomes (int)QueryCode.CREATE_OBJECT with the same "ClassName" parameter. The notification becomes (int)MessageCode.UPDATE_ALL_VIEWS. The first-object-becomes-current behaviour and the empty-list guard stay as they are. It still needs a look whether the old Buses-level enums are used anywhere else. A test should check that a known class name returns a created object, that this object becomes current, and that views get the update message.